When a test using the Start helper fails inside its action, or the worker never starts, the form is never closed. Main keeps running with the window open, so a single failure can leave a stray program behind and disturb the tests that follow. The form should always be closed once the action ends, whether it passes or throws, and the helper's summary should describe the thread correctly.

Start currently waits for WorkerRuns when worker is set, calls act(form), and only then closes the form through On, ignoring ObjectDisposedException or InvalidOperationException because the form may have closed itself. If the Assert on the worker or anything inside act throws, control leaves before the close, so the form stays up and Main never returns. I want the close in a finally block around the worker wait and act, keeping the same guard against a form that is already gone. An assertion failure still propagates as the test's own failure, and the form now closes first. I prefer this to catching and re-throwing, because the original exception keeps its stack trace. The summary also says Main runs on "a thread of its own"; I am rewording it to "the UI thread".

The failure to register it again is shown first, so tests that depend on a prompt appearing need to wait for it explicitly. The startup test should wait until Said.Count > 0 before handling btnDisable_Click. A check worth pinning down is that an action which throws still leads to the program ending.